Enemy projectiles that pass just over the player's head currently fly past without doing damage, even though they visibly graze the player. A shot that close should count as a hit and cost the usual 10 health, so near misses overhead don't feel unfair.

Right now the enemy projectile's hit check probably looks only along the line of its own flight. A shot travelling about 1.2 units above the player's position therefore never reaches the player's body and keeps going. The player's own shots seem to get an upward ray for finding flying enemies just above them. Reaching up from the projectile's path in a similar way fits better than enlarging the player's collider, which would also change how every other contact with the player behaves. I still need to look at how EnemyProjectileFunction detects the player before deciding the exact reach.

In the existing enemy test I will first destroy the shooter and wait a second, so its own fire cannot muddy the result. Then I record the player's health and spawn the shooter's projectile prefab 6 units to the player's left and 1.2 units up. I call InitializeProjectile(7) on it, where 7 is probably its speed or heading. After 1.5 seconds, health must be exactly 10 lower. That pins down both points: the overhead pass registers a hit, and it counts only once rather than on every frame the ray overlaps the player. The test also confirms that a projectile works without its shooter still alive.